Several model types used when placing fragments in the dialogs expose their values as method-style accessors, and callers have to write calls like style.Kind(), dimensions.Height() or offsets.Flip() just to read a value. The code reads poorly and does not match the usual C# style. The wanted outcome is that the style, dimension, element and offset-flag values read as ordinary properties across the placement and dialog code. The parameters written to each fragment, the order they are written in, and the results must stay exactly the same.

In this dialog code, the routine that fills a fragment's parameters reads many values through parameterless method calls. It calls style.Kind() to choose between the default kind and aKE, then reads Weight(), Margin2(), Limit() and OffsetB() for the size names. In the null-guarded block it reads Length(), OffsetA(), Format(), Duration(), Delay(), Rate(), GapA() and Inverted(). From dimensions it reads FaceMode(), SideMode(), Height() and Depth(). The element-building routine starts from element.Operation(). Each stacking branch gates its one-time offset calculation on a flag read as offsets.AutoScale(), Highlight(), SnapToGrid(), Flip(), Mirror(), Lock() or Rounded().

None of these is doing work. Each is a plain getter that was written as a method. The types behind them are becoming real properties, and the related files move the same way: snapshot fields are assigned with =, and parameter sets use parameters.Label = ... and parameters.Section instead of setter and getter calls. Once those members are properties, the call sites here stop compiling, so every read in this file has to drop its parentheses.

I am limiting this to the members that are actually turning into properties. pattern.Spacing(), pattern.ColumnValues(), pattern.Scale(), pattern.PrimaryMode() and the settings chains such as settings.E().t() stay as method calls. So do the offsets members that take arguments or are paired with writes, such as offsets.I(...), offsets.C(true), offsets.e(true) and the reads offsets.I() and offsets.J(). Converting those as well would widen the change into types whose shape I have not settled, and the obscure single-letter names make it unclear which of them are really just storage. The flag reads become properties, but the writes that mark a flag as set keep their current method form. I need to confirm in the offsets type that each property still reports the same state those writes change. Otherwise an offset could be recalculated for every connector point, where today it is worked out once and reused.

On edge cases, the null handling does not move. The kind check still dereferences style before the later style != null guard, so a null style still fails at that point, just as the existing comment says, although the comment still names the call form style.Kind(). Enum comparisons against default(FragmentKind) and FragmentKind.aKE, the switch statements over FaceMode and SideMode, and style.Kind.ToString() all behave the same on a property. style.Inverted ? 1 : 0 still writes 1 or 0. If any of these members was a method with side effects, making it a property would hide that, so I want to glance at each definition and confirm it only returns a stored value.

Beyond this file, every other caller of these members across the project has to switch to property syntax in the same pass, or the build breaks. The related renames in other files, where AttributeChecker.b and A become GetTextValue and GetDouble and snapshot setters become assignments, belong to the same sweep. I should search for the remaining method-call uses of Kind(), Operation(), the flag names and the dimension getters, so that nothing is missed.

A test should pin down that filling a fragment for the default kind, for aKE and for some other kind writes the same names and values as before. That includes afe as 1 or 0 and the face and side flags for each mode. For the stacking code, it should check that each offset is computed once and reused for later connector points, in both the forward and reverse branches. It should also confirm that a null style still throws at the kind check rather than being skipped.